The start/stop sequences for the TPass and TLG_out phases write the MPSSE "set low-byte data bits" command as a bare hex literal, unlike the named command constants used elsewhere. This makes the byte stream hard to read and check against the MPSSE command set. The opcode should be referred to by name, with the bytes sent unchanged.

Each loop runs `_start_stop_loop_num` times and appends three bytes to `OutputBuffer`. The first byte is the literal 0x80, which is the MPSSE opcode for setting the low data-bit byte. It is followed by a value (0x00 or 0x01) and a direction mask of 0x03. The TPass block drives the pin low and then high. The TLG_out block drives it low. The literal works, but a reader has to know the opcode table to see what these loops do. It also makes these loops inconsistent with code that uses named commands.

I will replace the literal with `SET_DATA_BITS_LOW_BYTE` in these three loops. I need to confirm that the constant already exists in scope and equals 0x80. If it doesn't, this change would alter the bytes on the wire or fail to build. I'm leaving the value and direction bytes as literals because they are pin states, not opcodes. It is probably worth searching for any other bare 0x80 writes that should change too. A test should capture `OutputBuffer` and `NumBytesToWrite` for these sequences and check that the result is byte-for-byte the same as before.